The routine that adds controller/reader interface rows to the grid keeps two local values it never uses. One is a host IP string that repeats the first octet box four times, which misleads readers. Remove this dead code without changing behaviour.

The method builds ipAddress from the four default IP boxes. It also builds ipDHAddress by joining txtHostIPAddress1.Text four times, so it looks like a host address but only repeats the first octet. Later it stores dgvControllerreaderInterface.Rows.Count in InsertedRecords, right after putting the same count into tempInterface, which is what the loop uses to add new rows at the end of the grid. Neither ipDHAddress nor InsertedRecords seems to be read anywhere, but I still need to check the rest of the method before deleting them. I could fix the ipDHAddress concatenation to use all four host boxes, but nothing uses the value, so a corrected version would still be dead code.

Deleting both locals has no side effects. Reading .Text and Rows.Count only reads state. PortNo parsing, ipAddress and the tempInterface logic stay as they are. A test should confirm that new rows still start at the current end of the grid and that existing rows keep their place.